The stock-URL form's code uses vague local names such as "str", "txt" and "sch" in its load logic, in the checkbox toggle handler and in the handler that adds a typed symbol. The URL, the "&stock=" parameter being added or removed, and the checkbox that raised the event can't be told apart at a glance, which makes the matching and trimming logic hard to review and change. Please give these locals names that say what they hold. The form must behave exactly as it does now: same URL text, same ticked boxes, same caret placement.

Three places in this form work with the stock URL. frmFinance_Load copies URL into a local "str" and walks it backwards. Each pass takes the substring from the last "stock=", ticks the checkbox whose tag matches the upper-cased symbol, and trims the trailing "&stock=..." until none is left. The checkbox handler casts sender to "sch" and builds "txt" as "&stock=" plus the lower-cased tag. It copies the textbox into "str", removes a whole-parameter match, then writes "str" back and re-appends "txt" if the box is checked. The add-symbol handler builds the same kind of "txt" from txtSymbol, removes any existing whole copy from "str", and appends "txt" at the end.

The trouble is naming, not behaviour. "str" and "txt" are reused across methods, and "txt" is easy to confuse with the textbox prefix used by txtURL and txtSymbol even though it is a plain string. In the toggle and add handlers, the index arithmetic mixes txtURL.Text, "str" and "txt.Length" in one expression, and generic names make it harder to check. I want each local to say what it holds: the working URL becomes strURL, the "&stock=xxx" fragment becomes strParameter, and the sender checkbox becomes chkSymbol. That also matches the prefix style the form already uses for its controls.

I am renaming rather than restructuring. The toggle and add handlers share an almost identical remove-then-append pattern, and pulling it into a helper is tempting. But that would change the shape of the code and mix a refactor into what should be a pure readability pass. A rename is easy to verify by reading. A helper would need its own scrutiny of the index logic. The scope stays at the three methods and their locals. No fields, control names, tags or string literals change, so nothing outside these methods needs updating.

The care goes into making sure every use is renamed and nothing else is. Each method has exactly one declaration per name, so there is no shadowing risk. I must not accidentally turn a txtURL.Text reference into strURL, or the reverse. For example, the add handler computes the index from strURL plus "&" but slices txtURL.Text. At that point both hold the same value, but the expressions should stay as they are. The toggle handler also calls txtURL.Text.Replace and discards the result, so that call does nothing. I am only carrying the new parameter name into it here. Whether that line is meant to do something deserves a separate look, and this rename should not change how it behaves.

The edge cases the comments describe must survive untouched. On load, a URL like "...?&stock=aapl&stock=t" should tick "T" first and then "AAPL". Unticking "T" must leave "&stock=tsla" intact, because matching appends "&" to both sides. Re-adding an existing symbol must move it to the end instead of duplicating it. An empty textbox still gets the default base URL before any of this runs. Ticking leaves the caret at the end so the newest symbol stays visible.

A test for this pass should pin observable behaviour rather than names. Load a URL with several stock parameters and check which boxes end up ticked. Toggle a box on and off and compare the exact URL text each time, including the "t" versus "tsla" case. Add a symbol that is already present and confirm it moves to the end and appears only once. If those outputs match before and after, the rename is correct.